The engine's command handlers fetch arm axis sets and grippers from the component collections and hard-cast each result to AxisSet or HXGripper. The lookups should give back correctly typed objects, so handlers need no casts and a wrong type fails at compile time rather than at run time.

In this handler, the arm lookup adds one to the 0-based index from ArmIds.FindIndex and reads _axesComp[cur_arm_id] with an explicit (AxisSet) cast. Later, _grippersComp[current_as.GripperName] is read with an (HXGripper) cast. The same pattern shows up across the other engine handlers for axis sets, grippers, tips, distance measures and axes. If a collection ever held something of the wrong type, the cast would only throw InvalidCastException while a command is running. The fix belongs in the component accessors: the indexers and getters should probably return the concrete types. Once they do, every call site drops its cast, so this file changes together with the other handlers.

Behaviour should stay the same. Casting null to a reference type gives null, so the null check on current_as still behaves as before, and so does the ArmNum range check. The gripper position logic is untouched. A test should confirm that a known arm id returns its AxisSet and that gripper lookup by name returns the expected HXGripper, with no change to the alarm paths.